Several test classes each carry their own private copy of the same helpers: one that builds a loaded terrain tile with its compiler under a point, one that switches a module on and checks that it came up without a failed patch, and a small disposable undo wrapper. The copies drift and make new tests harder to write. The tests should share one version of each of these helpers.

This test file has a private static `Ground(Vector3)`. It creates a "Heightmap" object at the point, gives it a `Heightmap` with `m_width` 64, and parents a "_TerrainCompiler" child holding a `ZNetView` and a `TerrainComp`. At least one other test class has a word-for-word copy of it. The switch-on helper and the `Undo` class are copied the same way across classes. The `Boot` helper class is already where tests get `World()`, `Module(name)` and `Log`, so I'll move `Ground` and `On` there as public statics. `Undo` becomes a namespace-level sealed class next to it. Each class then drops its copy and calls `Boot.Ground` / `Boot.On`. I considered a shared base test class, but that would change how the fixtures inherit, and these helpers hold no state.

In this file only the two `Ground` call sites change, and the tile they build stays the same. The moved `On` can't depend on each file's own `System.Linq` using for `Skip`, so it calls `Enumerable.Skip` explicitly. Other files that use `Undo` or `On` probably still need a look so no duplicate or ambiguous name is left behind. Nothing new needs testing: the existing terrain tests should pass unchanged with the shared helpers.